When a move decides a game, for example a capture that leaves one side without a way to go on, the game does not end then. Before any result, the board already reports red as the winner. In the bomb mode, a piece that is swapped for a bomb comes up outlined as if it were selected. The AI's scoring also needs the headquarters square type under the name it uses. A game should end on its deciding move, with no winner set before that.

MovePieceCoroutin first changes the view, then records the action and applies it to the virtual board, saves, and opens input again with SetActive(true). Nothing after that asks whether the move ended the game, so a finishing move just leaves the board waiting. I want GameOver() to run as the last step, after SetActive(true). At that point it sees the changed board, and the saved game already holds the final move. I need to check that GameOver copes with being called when the game is not over. It probably decides campWinner and leaves things alone otherwise. It runs after every move, so that matters.

campWinner starts as RED. Any code that reads it before a real result would see red as the winner. PieceScp.CAMP has NONE, documented as "no winner yet", so that is the right starting value. BOTH already exists for a draw.

Where a piece is replaced by a ZHADAN, the new piece is created with InitOnePiece(vPieceZhadan, true). That last argument ends up as the outline flag in PieceScp.InitParam, so the swapped piece shows up highlighted. Passing false makes it look like every other piece.

The AI's scoring refers to the headquarters by a different name than DABENYIN. I add KONG as an alias with the same value as DABENYIN, rather than renaming the square type, so existing uses of DABENYIN stay as they are.

Tests should check three things: a deciding move ends the game with the right winner; no winner is reported before that; and in the bomb mode the swapped pieces are not outlined.